In the DL171V struct conversion helpers, the pinned GCHandle variable is named `aa`. That name says nothing about what the variable holds, and readers have to work it out. The same meaningless name shows up in other DataLogger code. I want these variables renamed to something descriptive so the marshalling code is easier to read and review. Behaviour must stay exactly the same.

Both helpers pin a byte array with GCHandle.Alloc and GCHandleType.Pinned. The first converts a struct to bytes by calling Marshal.StructureToPtr into the pinned address. The second turns bytes back into a DL171VStruct with Marshal.PtrToStructure. Each then frees the handle. The local holding the handle is called `aa`. That is unclear, and it is easy to misread next to `data`. Renaming it to `handle` makes the pin, use and free sequence read naturally. The comments already describe the pinning, and they will match the name.

This is purely a rename, so nothing else in these methods changes. The Free calls keep their current position; they are still not in a finally block. The APPA measurement-loading loop has the same name on a string that holds a column name, so I'm renaming that one to `colName` to keep things consistent. No test is needed beyond the project still building. If there is an existing round-trip test for struct-to-bytes and back, it should pass unchanged.